Two things are wrong in the test host's scene setup for guild wars. The guild war screen lingers across a battle's scene load when it should be dismissed, like the guild screen whose crests it shows. Once the fight is over, the front end should bring back its battle log. Also, the reward wheel has no slices, so it cannot show its rewards. Both need fixing so guild war flows can be driven end to end.

Right now the host builds the front end screens: it creates each missing screen and then "FrontEnd". The GuildWarUI is left wherever it was created, so a battle's scene load probably does not close it. The guild screen lives under the front end and goes away with the scene. I want the guild war screen to behave the same way. The simplest route is to find the GuildWarUI once the front end exists and reparent it under frontEnd.transform, using worldPositionStays false so its layout stays local. That fits better than adding special-case teardown code. The front end is then left to reopen the battle log after the fight, and the new dungeon-fight test helper that leads back to the map should exercise that. This assumes a GuildWarUI exists by this point. If FindObjectOfType returns null, the call fails, so I should check that it is built among the front end screens.

The reward wheel prefab's SpinningWheel has its spin counts and times set to 1, but its slices list is never filled. A wheel holds one reward per slice, sized to the largest reward tier. I'll use the existing Row helper to build two Image children named "Slice" under the wheel and store their GameObjects. I still need to confirm the largest tier in the test data has two rewards. A test should spin the wheel after a war and check that a won reward lands on a slice.